Settings code holds indoor and outdoor units as ModelTypes and UnitTypes enum values. The equipment list only takes plain integer model numbers, so every caller has to cast. We want the model and capacity lookups to accept those enums directly, so that new settings initialisation can read unit capacities cleanly.

The equipment entity already has GetIndoorModel, GetIndoorCapacity, GetOutdoorModel and GetOutdoorCapacity, and they take an integer model number, the capacity lookups plus a capacity number. The settings name a unit by the ModelTypes enum (indoor) or the UnitTypes enum (outdoor). The indoor model number is the ModelTypes value and the outdoor one is the UnitTypes value. The new demand-control initialisation in SettingUtility needs each unit's cooling and heating capacity, and it holds indoorSetting.ModelType and outdoorSetting.UnitType. Passing those into the integer overloads means an explicit cast at every call site.

I'm adding enum overloads next to the integer ones. Each casts with CType to Integer and delegates, so the lookup logic stays in one place and the integer callers keep working as they are. The overloads keep the integer methods' behaviour, including returning Nothing when a model is absent. The callers rely on that: they map Nothing to a capacity of 0. A test should check that an enum call returns the same entry as the matching integer call, and that it returns Nothing for an unknown model or capacity number.